The screen tests for Training and Item open those screens, and press the Sell button, by calling the click handlers directly. That skips the real buttons, so a broken or badly wired button would go unnoticed. These steps should press the buttons through the UI, the way a player does.

Today the Training case calls Hall().OnTrainingClick(). The Item case calls Hall().OnItemClick(), waits 30 frames, then calls CSUIItemInfo.instance.OnSellClick(). A direct call proves only that the handler runs. It does not prove the button exists at its path, is active, or is wired to that handler. The other test files are to move to Engine.Click(root, path) as well, which presses a control found under a root by its path. I use the same helper here with "Contents/Training", "Contents/Item" and "Contents/SellAndCombine/Sell", so these screens go through the same route as the rest of the suite.

The Character, Setting and equip detail cases keep their direct calls for now. The 30-frame wait after opening the item screen stays, since the Sell button probably needs the panel built first. If a path is wrong, the lookup should fail loudly, and a test run should confirm each path resolves. The tests should then pin that each screen is reached through its real button.